Code that reads fields out of a puzzle's problem data indexes them with bare numbers: 5 and 6 for the answer and unit, 7 and 17 for the hints, 8–16 and 18–26 for the explanation pages. Nobody can tell what a number means without a comment, and a change to the data layout would silently break every reader. These fields should be referred to by meaningful names, with no change in behaviour.

Right now SceneGameExplain sets m_PageBgn and m_PageEnd to 18 and 26 for English and to 8 and 16 for Japanese and any other language. It builds the answer label from fields 5 and 6 of GetProblemData(1 + m_MazeNumberThrough). SceneGameMain repeats the same pattern: it reads the hint from field 17 or 7, and the answer check calls int.Parse on field 5. Only the comments explain these numbers, and the same offsets live in several files. I'm switching every site to the ReadText.PROB enum, casting to int for indexing and for the page bounds: ANSWER, UNIT, HINT, EN_HINT, EXP1/EXP9 and EN_EXP1/EN_EXP9.

I'd rather use an enum owned by ReadText than per-file constants, because the reader of the data is the right place to describe its layout. One enum also keeps the two language blocks in line. I need to confirm the enum values map exactly to the current numbers, since the explanation pager depends on the bounds being contiguous and inclusive. While in SceneGameMain I'm also renaming uILabel to hintLabel for clarity. A test should show that, for a sample puzzle in both languages, the hint, the answer and unit, the explain page range and the answer judgement give exactly the same results as before.